The scoreboard's forms and their test helpers rely on newer C# conveniences: getter-only and initialized auto-properties, expression-bodied members, null-conditional calls, and lambdas. The intent is for the project to build under an older C# language level than it needs today, and this options dialog is one of the places that blocks that. I want it written in the older style while behaving exactly as it does now. The same tabs and editors should appear, the same values should be read back on OK, and the colour, font and file pickers should update their controls as they do today.

The options form keeps three `readonly` fields: the scoreboard, and, with inline initialisers, a `TabControl` docked to fill and the list of option/reader pairs. When it builds each editor, it picks the control by the option's type. Checkbox, numeric, TimeSpan seconds, enum combo, colour button, font button and text box each get a lambda reader. The colour, font and browse buttons also get inline anonymous click handlers. The browse handler closes over both the text box and a local `bFile` flag, and that flag decides between replacing the text and appending a line. The enum combo fills its items through `Array.ConvertAll` with a lambda.

I am bringing this form in line with the rest of the push toward the older language level. The other forms and the test helpers are moving the same way. The display screen form is getting named handlers in place of lambdas, the options model is getting explicit backing fields, and the tests are losing `=>` properties and `?.`. For consistency I am dropping the lambdas here too, even though some of them would compile under a modest language level. The readers become `delegate() { return ...; }` anonymous methods. They still capture each per-call local, and since every call to the editor builder gets fresh locals, each reader stays tied to its own control. I initialise the fields in the constructor, following the same pattern the display form uses. The enum combo can take `Enum.GetNames(oType)` directly, because a `string[]` passes as `object[]` to `AddRange`, so the conversion lambda is unnecessary.

I am turning the click handlers into named methods rather than more anonymous delegates. That matches the handler-method style elsewhere, and it makes the handlers recover their state from `sender` instead of from captured locals. That is easy for colour and font, because everything they need lives on the button: the colour is `BackColor`, and the font sits in `Tag`, with the button text rebuilt from the new font's name and style. The browse button needs its text box, so I will store the text box in the button's `Tag` and cast it back in the handler.

The one behavioural subtlety is the replace-or-append decision. I no longer have `bFile` in the handler, so I will use `oTextBox.Multiline` instead. Only names ending in "VideoFiles" are made multiline, and those are the ones that used to append. File options such as logos and pictures are single-line and get the chosen path as their whole text. The appended text is still trimmed, so a first entry does not start with a blank line. There is one corner to confirm: a name that both starts with "Picture" and ends with "VideoFiles". The old code would replace the text for it, and the new code would append. I should check that no such option exists. I will put a short summary comment on the browse handler so the multiline rule is stated.

Alongside this, the options model's properties need to stay readable in the same way, because this form walks them by name and type. The display form's conversion is part of the same pass. There are probably other forms with similar lambdas that still need a look.

A test should open the options dialog on each tab and press OK without edits, confirming the values come back unchanged, including the enum and TimeSpan round-trips. If the file dialog can be answered in tests, the test should also show that browsing on a logo or picture option replaces the text, while browsing on the video list adds a new line beneath the existing entries.